Several RCU test classes each carry their own copy of the same helpers. One copies how to wait on the window while background threads invoke into it. Another links FrmRCU to a loopback UDP peer that plays the unit. A third snapshots the user's settings and restores them after FrmRCU saves its fields on close. The infrared-function tests duplicate all three inline. The copies have already drifted, for example in how long the wait loop sleeps. Each test class should rely on one shared version of these steps so a fix lands everywhere and the tests stay short.

In the infrared-function test fixture, the constructor copies every property of MySettings.Default into a dictionary. It then shows the form, selects UDP, and finds a free local port by binding a throwaway UdpClient on loopback port 0 and reading its endpoint. It points the remote port at the peer socket and clicks BtnNetworkConnect. Dispose writes every non-read-only setting back and calls Save. The class also has a private Pump that runs DoEvents with a 5 ms sleep until a condition holds. The link tests have their own Pump with a 10 ms sleep, their own ConnectUdp and their own SettingsKept class. The RF tests have a packet builder of their own. None of this differs in substance, so I'm moving it into a shared module that every test class can call.

Here I replace the inline setup with the shared ConnectUdp(Form, _peer), passing no protocol. The fixture never touched CboProtocol, so the helper's protocol parameter has to be optional and skipped when it is Nothing. That keeps this fixture's behaviour the same on that point. The settings dictionary becomes a SettingsKept field created at construction time, before the constructor body runs, and disposing it at the end of Dispose restores and saves as before. The order with respect to Form.Close stays the same: restore happens after the close, which is what matters because the form saves on close. The tab selection stays as it is, after connecting, but NudTimeOut3, which was set before BtnNetworkConnect was clicked, is now set after connecting.

I considered leaving ReceiveTimeout inside ConnectUdp, as the link tests' copy did. This fixture's peer never had it set, and a background Serve thread reads from it. Imposing a 5 s timeout there might make that loop throw. So the shared helper leaves the timeout alone, and the link tests set peer.Client.ReceiveTimeout = 5000 themselves right after connecting.

The shared Pump uses the 10 ms sleep, so infrared waits poll a little less often but keep the same 5 s default ceiling. I should check that no infrared test relied on the tighter poll. With the local Pump gone, calls here resolve to the module's. I'll need to confirm no name clash with any Pump on the fixture itself. The tests should still pass unchanged: the fixture links, the page is reachable via _addInfraredForm, and settings come back after close.